A rung in an IL/ladder POU can be switched between its two languages by choosing the other entry in its language selector. That switch should convert the rung only while conversion is allowed, and be ignored otherwise. Nothing covers this behaviour today, so a regression could slip in unnoticed.

The rung controller exposes a Languages list, a SelectedLanguage, an IsLadderSelected flag and a CanConvert switch. A new rung added through AddNewRungCommandExecute on the ladder controller probably starts in ladder, Languages[0]. Choosing Languages[1] should convert it to the other language, but only when CanConvert is true. When CanConvert is false, the selection should leave the rung in ladder. No test checks that gate, so a change to the setter could silently bypass it. Only the test file changes, so I expect the controller already behaves this way. If the test fails, that needs a look in RungController.

I'll add a test next to the existing ones, reusing the shared _context. It creates a ProgramWorkspaceController, adds an IlLadderPou named "Main" to the project's POUs, gets its controller and adds a rung. The test asserts the rung starts on Languages[0]. Then it pins down two cases. With CanConvert false, choosing Languages[1] must keep IsLadderSelected true. With CanConvert true, the same choice must clear IsLadderSelected and leave SelectedLanguage at Languages[1]. Running both steps on the same rung also shows that a refused switch does not block a later allowed one.